Enemy Ranger bullets launch at a speed that depends on how long the frame they were fired in happened to take, so the same shot flies faster or slower depending on frame rate. Bullet speed should be consistent no matter the frame timing.

Right now Ranger fires by applying a one-off impulse of Vector3.left times 250, divided by the rigidbody's mass, and then multiplied by Time.deltaTime. The existing comment already admits that this makes the bullet's speed depend on the timing of the firing frame. An impulse happens once, so scaling it by a variable frame time only adds jitter. I am switching the multiplier to Time.fixedDeltaTime, a constant. That keeps roughly the tuned magnitude without needing to retune 250. I considered dropping the time factor altogether, but that would change the tuned launch speed by a large factor. I also update the comment so it matches the new behaviour.

MachineGunScript has the same deltaTime-times-impulse pattern and needs the same fix. RocketBullet has the opposite mistake: it uses fixedDeltaTime inside Update, so it should use deltaTime there. The bullet hit handlers also call GetComponent<HealthScript> without checking for null. They need a guard so that shots hitting an object without health still get destroyed instead of throwing. A test should fire at a wall without health and assert that no shells, rockets or turret bullets are left afterwards.